The admin test that moves the TXTNO field in the designer and saves it is unreliable. When other journal windows are also open, the layout save can land on the wrong window. The test then reads an arbitrary DsJvc row. It should check the moved window's saved position and width deterministically.

Right now the test opens the designer against a journal window `f` (a Form4), moves TXTNO, switches to TabPage3 and clicks BtnDsnSave. The comment I'm adding reflects what I take Form85's save to do: it picks the last open window of that name rather than the one the designer was started on. If earlier tests or setup left other Form4 instances open, the saved layout may come from one of them. The LEFTA/XTOP/WIDTH check would then fail, or pass only by luck. I would rather not change Form85's lookup just to suit a test, so before clicking save I close every other open Form4. That leaves `f` as the only candidate. I take a ToList snapshot first because closing forms changes Application.OpenForms while I loop over it.

The query also grabs Rows(0) with no ordering. If DsJvc holds more than one TXTNO row for TASK 101, which row comes first is arbitrary. Adding ORDER BY DNUM makes it stable. I should still confirm that the lowest DNUM is the row the save writes to. The test should pin down that X, Y and width match `moved` and `width`, and that no error windows appear.